The active quest list keeps its subscriptions to the player load, active-player, window open/close and quest-begin events after the component is destroyed. After a reload or scene change, those events still reach a dead instance and can throw. It should stop listening once it is gone.

When UIActiveQuest sets up, it subscribes handlers to static events: Player.OnBeforeLoad, Player.OnAfterLoaded, Player.OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and CBQuestManager.OnQuestBegin. Nothing ever removes them. Static events hold their subscribers, so a destroyed component stays reachable. The next load, window change or quest start calls Cleanup, OnPlayerLoaded and the rest on an object whose fields are already torn down, probably producing MissingReferenceExceptions. A fresh instance also adds its own set, so a handler can run twice.

My fix is an OnDestroy that unsubscribes each of the six handlers, matching what the component subscribes. Every subscription uses a named method group, not a lambda, so -= removes it cleanly. TouristSpawner needs the same treatment, but there the handler is a lambda, so I first turn it into a named method. A test should destroy the component, fire a load or open a window, and expect no errors or duplicate calls.